The structure panel no longer matches the code around it. The link kind it used to call "direct" now goes by another name, and the shared text helper has changed its options. Two problems show in the panel itself. A terminal's command and the values in a sheet's detail rows should wrap instead of running off as one line, and they must stay selectable so people can copy them. The file sheet also needs to read the pending file status by meaningful names.

Today the panel branches on `AttachmentLink.Direct or AttachmentLink.Global` to give both kinds the same read-only linked-action sheet. The link kind is now "shared", so the case and its comment must use `AttachmentLink.Shared`. Only the name changes. Shared and global links still get `AddLinkedAction`, and the notice text still tells them apart. The `Missing` case stays as it is. The `_fileStatus` tuple is `(Guid, string)?`, so any reader has to use Item1 and Item2. The file sheet now lives in its own partial, and I am giving the tuple elements the names `NodeId` and `Text` so that code reads clearly. Nothing at runtime changes.

Both text sites call `PanelParts.Text(..., selectable: true)`. The helper probably now takes a `wraps` option in place of `selectable`, which would leave selection to the caller. The terminal command block already sets `text.IsTextSelectionEnabled = true` after the call, so switching it to `wraps: true` keeps it selectable and lets long commands wrap inside the code border. `Detail` did not set selection itself. It relied on the helper, so I have to add the `IsTextSelectionEnabled = true` line there, or the detail values would quietly stop being copyable. Wrapping also matters for `Detail`: it caps the value at `MaxLines = 2` with an ellipsis, and that cap only gives two lines if the text wraps. Without wrapping it would be one truncated line.

I still need to check the other callers of `PanelParts.Text` that passed `selectable`, and any remaining uses of `Direct`. A test should confirm three things. A detail value is selectable, wraps, and stops at two lines. The empty command shows "(empty)" in the tertiary brush and stays selectable. A shared link and a global link produce the same read-only sheet.